The take-down auxiliary sub-container in the statistics tool reports itself as belonging to the Knitting Elements tab, although it belongs to Take Down. As a result, tab selection and state can be attributed to the wrong tab. It should be associated with the Take Down tab.

Today TakeDownAuxiliarySubContainerViewModel passes StatisticsToolTab.KnittingElements to the BaseContainerViewModel constructor. That tab value is probably what the base class uses to tell which statistics tab a container belongs to. A take-down container tagged as knitting elements is therefore mislabeled, most likely from a copy-paste. The fix is to pass StatisticsToolTab.TakeDown. That matches the parent TakeDownContainerViewModel and the main take-down sub-container, which gets the same correction.

I'm only changing the tab argument. The constructor signature and the TakeDownContainerViewModel assignment stay as they are. Other sub-containers, such as yarn carrier, needle data and racking, also get their tab values aligned with their owning containers. I'll check the tab switch in the statistics tool view model for the renamed tab values. A test should build the auxiliary sub-container and assert that its tab is TakeDown.